The HTML view host used by the email screens does not render pages. It shows the document's text in a plain text block and runs no script, so the compose editor always reports "not ready", page buttons cannot post messages back, and links opening new windows are never seen. We want the host to use a real OS web view (WebView2, WKWebView, WebKitGTK) behind the same members the views already call. Pages should render and run their scripts, and files dropped on a page should stay refused unless a view allows them. Headless runs must keep working, falling back to the views' not-ready paths.

Right now HtmlViewHost puts a SelectableTextBlock in a ScrollViewer and handles every navigation itself. It raises NavigationStarting, honours Cancel, reads a file URI from disk or takes the HTML string, strips it to text with a set of regexes in PlainText, and reports NavigationCompleted. EnsureReadyAsync just sets IsReady to true. ExecuteScriptAsync does nothing, EvalBoolAsync answers false and EvalStringAsync answers empty. AllowExternalDrop is an auto-property nothing reads. That is why Quill never appears to load, no PageMessage is ever raised, and no NewWindowRequested fires: there is no engine behind the control.

I'll host a NativeWebView from the Avalonia.Controls.WebView package as the content and map its events onto the members the views already use. NavigationStarted becomes a NavStarting whose Cancel flows back to the engine's event. NewWindowRequested works the same way with Handled. WebMessageReceived feeds PageMessage, and the pages' lanreraBridge shim wraps invokeCSharpAction. Keeping the existing public surface (NavStarting, NewWindowRequest, IsHostDocument with about:blank, and the Eval and Execute methods) means callers don't change. The engine only becomes usable once its adapter exists, which happens when the control enters a window. So readiness should come from AdapterCreated, not from EnsureReadyAsync. A TaskCompletionSource with RunContinuationsAsynchronously records that moment. EnsureReadyAsync waits on it for at most 15 seconds, then sets IsReady from whether it completed. In a headless run no adapter is ever made, so IsReady stays false and the views take their own not-ready branches. That matches what they already do today.

Navigation can be requested before the adapter exists. Navigate and NavigateToString therefore go through a small Run helper. It stores the last requested navigation and runs it right away if the adapter is there, and AdapterCreated replays the stored one. Only the most recent request is kept, which is what a view would expect after re-entering a window. Script calls guard on the adapter task too: ExecuteScriptAsync becomes a no-op, and the evals answer false or empty without an engine, as they do now. EvalBoolAsync compares the InvokeScript result to "true" ordinally. I still need to confirm the string form the engine returns for booleans on each platform.

The engine can report a navigation complete before a page's own script files have run. So on a successful completion I poll document.readyState every 50 ms, at most 40 times, before raising NavigationCompleted. If InvokeScript throws, the poll stops early. I'm making this helper internal static so WindowlessWebViewHost in the reading pane can share it. That host gets the same move to NativeWebView and drops its RunsPageScript flag, and those callers need a look.

For drops, the engine would otherwise open a dropped file as a new document. I'll inject a capture-phase dragover and drop listener that calls preventDefault unless a window flag allows it. The listener is installed once per document, guarded by its own window flag. Because a new document loses both, I reapply it after every navigation completes and whenever AllowExternalDrop changes. Before the adapter exists, that reapply is a no-op.

PlainText goes away with the text rendering. I need to check whether anything else calls it, and the project needs the package reference. Tests run headless, so they should pin the not-ready behaviour. Eval calls answer false or empty, script calls complete, and Navigate or NavigateToString before an adapter do not throw. EnsureReadyAsync leaves IsReady false, though its 15-second wait makes that test slow. Reading-pane tests can check the Document handed to WindowlessWebViewHost and deliver messages as the engine would.